Many reader queries left-join users, ration categories and storage locations on a nullable foreign key by casting the target's Id to int? inside the join. We want these joins to compare the keys directly, keeping the same optional-match results, so queries are consistent and simpler.

Today most optional lookups, such as balanca.IdUsuarioBloqueador against UsuarioEntity.Id, or usuario.IdUsuarioGestor against the manager, add an explicit (int?) on the right-hand key. That cast exists only because C# requires both join keys to have the same type. Some joins already compare directly, such as a.IdUsuarioCriador equals criador.Id. So the codebase is inconsistent, and the cast is probably carried into the query translation as a conversion on the key column. I want a plain key equality in every one of these joins. Dropping the casts only compiles if the two key types agree, so the entity key and foreign-key property types need a look, and probably the same change, across the other files.

The left-join semantics must not change. Each join except the categoria join in the medicated-ration check still goes into a group followed by DefaultIfEmpty(). That means a null IdUsuarioBloqueador, IdUsuario or IdCategoriaDeRacao should still produce the row with a null name, not drop it. The inner join on categoria in the medicated-ration check should still filter as before. Tests should pin down rows with null foreign keys, such as a balança with no blocking user, and rows that do match.